Under Mono, opening a solution fails to match files on disk with the project's file entries. Folder listings come back with forward slashes, or as "dir\/name". Files then go missing or show as extra in the tree. Listings should match the backslash form the project uses, so loading behaves as on Windows.

LoadFiles lists a folder with Directory.GetFiles(GetNodeLocationInDisk(Node)) and then compares the results against names in the file cache and the main file name. Those names are built in the backslash form, since mainfname goes through UltraStrings.ProcessFileModifiers, which turns "/" into "\". On Mono, a folder passed as "dir\" comes back joined as "dir\/name", and other separators come back as "/". So no name matches its key and the files are treated as unknown. The fix is to normalise each name at the point it is listed. I replace "\/" first so the pair collapses to one backslash rather than two, then replace any remaining "/". That keeps the lookup code unchanged. On Windows the replacements do nothing.

The Explorer refresh lists folders the same way into DiskFiles, so it needs the same normalisation. Otherwise "show all files" would gray out included files. Related Mono problems probably need a look too, such as relative path computation and rooted "/home" paths. A test should load a folder whose listing contains "dir\/a.txt" and check that it matches the cache key "dir\a.txt" exactly once.